When any single item is destroyed, the shared static projectile pool is torn down, even though other items are still alive and using it. Surviving items then find their spawn pools gone. The shared pool should stay until the last item goes away.

Each ItemPrefab's OnDestroy calls DestroyProjectiles. That cleanup probably works on the static spawns dictionary, which every instance shares. So destroying one item, for example when it is picked up, discarded or its scene part unloads, wipes pooled projectiles that other live items still depend on. The pool belongs to all instances, so its teardown should follow the lifetime of the whole set, not of one object. I'll keep a static count of live items. It goes up in Awake and down in OnDestroy, and DestroyProjectiles runs only when the count reaches zero.

The increment has to come first in Awake, before the early return for a null spawnObj or a zero ItemSpawnQueueSize. Otherwise items without a pool would still decrement later and throw the count off. I clamp the counter back to 0 in case it ever drops below zero. A test should destroy one of two items and check that the pool survives, then destroy the second and check that it is cleared.